The play-area toy tests start with the toy box already owned by seeding the purchase flag in player prefs. They never go through the shop, so the real path of buying the toy box, and it flying in, goes untested. The "buy everything" balloon-stall test has the same shortcut. I want these tests to get the toy box, and everything else, by buying it from the main menu's strip, the way a player does. The lady bug and bubble tests also need to hold up once the toys arrive this way, with timings that are no longer fixed.

Today `StartAtPlay` starts the game as hatched with the play area introduced, adds whatever extra prefs it is given, and then calls a local `SwipeToPlay`. That helper drags up to four times, picking the direction from the camera's x against 40, until `CameraScript.currentSnapPointName` reads "CameraSnapPoint-Play". Every toy test passes ("ToyboxPurchased", 1) so the box is there from the first frame. The balloon-stall test passes ("BuyAllPurchased", 1) in the same way. None of this touches the shop flow, and a toy box that only exists because of a pref is not the box a player ends up with.

I'll add a `StartWithToyBox` helper. It starts awake at play, calls `Buy("Toybox")`, waits up to 30 seconds for "ToyBox(Clone)" to exist, runs one more second so the fly-in settles, and then swipes back to the play snap point, since the purchase can move the camera. For the swipe I'll drop the local `SwipeToPlay` and use a general `SwipeTo` that takes the snap point name. The opener's callers, the call-over helper and the picnic-basket part all switch to it. Another option is to keep the pref seeding and add one separate purchase test. I don't want that, because then the toys would never be exercised on the box the shop actually makes.

The balloon-stall test needs the full "BuyAll" purchase. I'll buy it from the strip and wait up to 5 seconds for "BuyAllPurchased" to read 1. Then I'll call `StartAtPlay` again so the day starts fresh from the saved prefs. That keeps the stall's count logic tested against a normal start instead of the middle of a purchase animation.

Timing moves once the box arrives like this, and two tests rely on it. In the bubble test the extra `Wave` before the tap is no longer needed: the caterpillar is off to its next bubble and bursts none just then, so I can pick a visible bubble and tap it directly. The lady bug test is harder. The bug may circle the caterpillar until it runs down and only poke it once, so I'll give the first "BeingHitByLadyBug" wait 60 seconds instead of 20. If the caterpillar is still running off from a last bump when the bug runs down, it never reaches "CheckingOnLadyBug". So I'll loop: wait up to 30 seconds, and if it doesn't come, tap the bug to set it off again, failing after a couple of retries. The final check also changes. Instead of comparing the position after a fixed 1.5 seconds against a distance of 1, I'll record where the bug sits before the caterpillar goes back to "Sitting", then wait up to 2 seconds for it to move more than 0.5.

In the vine tests I'll write the snap-transform checks as `Assert.Contains` and `Assert.DoesNotContain` with a predicate comparing against `snap`. That states the intent and gives a clearer failure than `Assert.True` on `Contains`. The vine's chain links also need a change elsewhere. Their sphere colliders are only what a finger grabs, while the links' physics is 2-D, so the colliders should be triggers and not push real 3-D bodies around. That probably matters now that the box and toys are placed by the real fly-in.

The tests should pin down that a purchased toy box appears in the scene within a bounded time and that every toy works from it. The lid should open past thirty degrees, the ball come back when lost off-screen, the robot run down, and the bug react only to the caterpillar. The vine should snap and unsnap correctly, and after "BuyAll" a fresh day should let the stall hand over at most three balloons.